The rule for whether the edit area can be split vertically or horizontally lives in two places. The syntax editor uses it to show the mini splitters, and the split commands use it to decide whether they can execute. Both places restate the same combination of "not currently split" and "SplitOptions permits this direction". If one copy changes and the other does not, the mini splitters and the split commands will disagree. I want one shared definition of that rule, with no change to current behaviour.

Today the method that refreshes the mini splitter visibilities returns early while a split operation is in progress. Otherwise it builds its own check. It reads `SplitOptions`, compares `_splitStatus` to `NotSplit`, and accepts either `AllowVerticalAndHorizontalSplits` or the direction-specific option. It also requires that the view was not measured with infinite width (vertical) or infinite height (horizontal). The command's CanExecute repeats the same status and options logic through `editor.SplitStatus`. The copies are identical now, but nothing keeps them that way.

I'll add an internal method on the editor that takes a bool for the direction. It returns true only when the edit area is not split and `SplitOptions` allows that direction. The visibility code and the two split commands will both call it. The infinite-measure checks stay only in the visibility code. They concern whether there is room to show a splitter, not whether a split is allowed, so the commands keep ignoring them as they do now. `RemoveSplitFromEditArea` keeps its own `SplitStatus != NotSplit` check, because that is a separate question.

Once the shared method reads `_splitStatus` directly, the getter on `SplitStatusInternal` probably has no remaining readers. I'll remove it, but I still need to search for any other uses before making that property set-only.

Tests should cover every `SplitOptions` value in both the split and not-split states. For each case they should confirm that the split commands' CanExecute and the mini splitter visibilities agree. They should also confirm that measuring with infinite width or height collapses only the corresponding mini splitter and leaves the command result unchanged.